Looking up a NAD address id that does not exist should return nothing rather than fail or return a junk address. Callers need a clear "not found" result so they can handle it without crashing, and a test should lock this in.

The geo test fetches address "A3" through Geo.GetAddressFromNad and checks the street fields and latitude. It never asks what happens with an id the backend doesn't know. I suspect the lookup path probably assumes a result is there and reads fields off it. Related changes elsewhere point the same way: the address search is being reworked so that a single match that can't be placed resets the text and pin instead of showing a null-reference alert. So I want GetAddressFromNad to return null for an unknown id instead of throwing or building an empty address.

Null fits the existing shape, because callers already get an address object back and can check it. A special exception would force try/catch onto every caller. I still need to look at how the backend answers a miss, whether that is an empty list, a 404 or a missing field, and map each of those to null. The test asserts that an unknown id like "missing" yields null, placed right beside the existing "A3" lookup.